The native exports in the Aspose.Slides wrapper layer, such as the FontFallBackRulesCollection entry points, the font loader and font sources, do not compile against current .NET. Their UnmanagedCallersOnly attributes name the calling convention in a way the attribute does not accept. The wrapper assembly needs to build again with every exported entry point keeping the stdcall convention the host expects. No method signature, return code protocol or error-reporting behaviour should change, so the host side can keep calling these functions as it does now.

Every entry point in this class is a static method the native host calls through a raw function pointer. That covers the constructor, Add, Remove, the two sequence-indexing helpers and the CastTo, CastAs, IsAssignable, ReInterpretObj and TypeOf helpers. Each one carries UnmanagedCallersOnly with CallingConvention set to CallingConvention.StdCall. The bodies wrap the work in try blocks, report failures to the host and return status codes: 0, 2 or 3 from btp_SqGetItem, and 1, 0 or -1 from the cast helpers. None of that logic is the problem.

The problem is the attribute argument. UnmanagedCallersOnlyAttribute in current .NET has no CallingConvention member. It describes the convention with CallConvs, an array of Type values taken from the CallConv* marker classes in System.Runtime.CompilerServices. A named argument for a member that does not exist is a compile error, so every method declared this way stops the build. The same pattern appears in the font loader, the font sources, the fonts manager wrappers and probably many more generated files, so the fix has to be one mechanical substitution applied everywhere.

I am replacing each attribute with CallConvs = new[] { typeof(System.Runtime.CompilerServices.CallConvStdcall) }. Two other options are tempting. I could drop the convention entirely and let the runtime use the platform default. On x64 that makes no difference, but on 32-bit x86 outside Windows the default is not stdcall. The host side treats these pointers as stdcall, so a mismatch there would corrupt the stack on return. I could also pick CallConvCdecl to match a typical C caller, but that would silently change the contract the host was written against. Keeping stdcall, expressed the way the attribute now wants it, preserves behaviour exactly. I fully qualify CallConvStdcall instead of adding a using directive, because these files differ in their existing usings and the qualified name works whatever they contain.

For edge cases, the attribute form is the same whether a method is unsafe or not and whatever its return type, so IntPtr, Int32, int and void methods all get the identical attribute. The methods without a try block, btp_IsAssignable in this class and its counterparts elsewhere, are untouched apart from the attribute. Their lack of an exception guard is existing behaviour, and I am not altering it here. The indentation mixes tabs and spaces between methods, and I leave it as it is to keep the edit minimal. The System.Runtime.InteropServices using is probably still needed for UnmanagedCallersOnly itself. Whether anything else still refers to the CallingConvention enum needs a look once the build is clean.

Every sibling wrapper file has to change the same way, including the ones covering FontsLoader, FontSources and the embedded-font and substitution calls. A search across the project for the old named argument should come back empty when I am done. If these files come from a template, the template needs the same substitution, or the next regeneration will bring the error back.

A test should first pin down that the wrapper assembly compiles. Beyond that, a reflection check over every method tagged UnmanagedCallersOnly should assert that CallConvs holds exactly CallConvStdcall, so a wrong or missing convention is caught on any platform. On an x86 build, a round-trip call from native code into something like btp_SqGetItem, once with an index in range and once past the end, would confirm the convention and the status codes still match what the host expects.